Four spirit test classes each keep their own copy of the Map1 level-loading steps, the session helpers and the grid look-ups. The copies have already drifted apart: some start their LoadLevel with "wait 1" and some do not. These should be shared in one place, so the tests all load the level the same way and stay in step when the menu changes.

Today SpiritMoreTests keeps its own LoadLevel array, which starts at "click Play Button" with no leading "wait 1". It also has a Level(int spirit) that waits 1, unlocks Scenes.Spirits[spirit] through SpiritUnlocker, runs LoadLevel and sets souls to 1000, plus Tile, Spirit and Enemies helpers. SpiritAbilityTests has nearly the same code with a default argument. SpiritTests and SpiritMechanicsTests use the other LoadLevel, the one that begins with "wait 1". I am moving all of this into one static class and pulling it into each test class with a `using static` import, so call sites like Level(3) and Tile(x, y) can stay as they are. I prefer that to a base test class, which these classes don't need.

There is one subtlety. The unlocking overload already runs "wait 1" before it unlocks. So with a single LoadLevel that starts with "wait 1", that overload has to skip the first step, or it would wait twice. If it skips it, the timing stays the same as the old arrays that had no leading wait. Two overloads, Level() and Level(int), would make Level() with no argument bind to the overload that unlocks nothing, even beside a default parameter. So SpiritAbilityTests has to call Level(0) explicitly. Helpers that are local to one class, such as Damage and Handler, stay where they are. The existing tests should pass with only those Level(0) calls changed, and that confirms the shared steps still load Map1.